When the reference building type cannot compute a specific demand midpoint for the current reference value, updating the demand profile crashes instead of keeping the previous profile and limits. A missing midpoint should be handled like a demand outside the allowed window, so the previous state stays in effect.

Right now `TryCalcSpezifischerBedarf` can return null for the midpoint. The window check tests whether `_spezifischerBedarf` is not above the midpoint plus `SpezifischerBedarfOffsetOberGrenze` and not below the midpoint plus `SpezifischerBedarfOffsetUnterGrenze`. With a null midpoint, both lifted comparisons evaluate to false, so both negations become true. The code then enters the block, and a later `.Value` access on the midpoint throws. The existing comment already admits this.

The smallest fix is to also require `spezifischerBedarfMitte.HasValue` in the condition. A null midpoint then skips the block, which is the same path as an out-of-window demand: nothing is returned and the previous profile and limits stay. I prefer this over rewriting the comparisons as positive range checks, because it keeps the current inclusive-bound behaviour exactly. I'll update the comment to state the new meaning. A test should cover a reference value where the midpoint is null and check that no exception is thrown and the previous profile is kept. It should also confirm that in-window values at exactly the bounds still pass.